Two vSphere model objects deserialized from identical JSON that carries extra, unmodelled fields never compare as equal, because the comparison of those fields checks identity rather than content. Equality and hashing across the model classes should treat matching extra data as equal, so that they work in sets, dictionaries and tests.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances each hold their own collection, so any two distinct objects that both carry extra data fail that check, whatever it contains. GetHashCode has the same problem. It folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal-looking objects land in different buckets. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. Both are Json.NET's structural operations. That is simpler and more faithful than writing my own dictionary comparison that would then recurse into nested tokens.

Edge cases: the hash stays guarded by `AdditionalProperties != null` but now hashes `_jsonExtensionData`. I need to check that the two are null together, or that the comparer tolerates null. The same edit belongs in every model class that uses this pattern. A test should deserialize the same JSON with unknown fields twice, assert Equals and equal hash codes, and then assert that differing extra values make Equals false.